The spawn helpers in the endless level design class are hard to read and maintain. Every one of them uses meaningless single-letter locals for the lower and upper Z bounds, the chosen spawn Z and X, and the list passed to the create call. Anyone changing spawn placement, container contents or elite attributes has to decode each method first, and it is easy to swap X and Z by mistake. I want these locals to have descriptive names that say what each value is, with spawn behaviour, randomness and arguments staying exactly as they are now.

Each spawn helper, from SpawnAmmoContainer through SpawnStaticGas, follows the same steps. It reads GetLevelLowerZ and GetLevelUpperZ into n and i. It draws a float Z with UnityEngine.Random.Range(n, i) into j, and gets an X from GetRandomXByPositionType into p. Some helpers then fill a list z. Finally each calls ExtCreateContainer, ExtCreateThiefNPC, ExtCreateNPCWithAni or CreateEnvGas with (int)p and (int)j. The names carry no meaning. Worse, z is a list while j is the Z coordinate, which invites exactly the X/Z confusion I want to prevent.

I'm keeping this a pure rename of locals. The bounds become lowerZ and upperZ, and the chosen coordinates become bornZ and bornX. For the list, one name would blur two different things, so I'm using two. In the container and thief helpers the list holds item types dropped on destruction or death, so it becomes dropList. In SpawnNormalAttrNpc and the SpawnEliteNpc overloads it holds elite attributes passed to ExtCreateNPCWithAni, so it becomes eliteTypeList.

The repetition suggests pulling the four-line position block into a shared helper. I'm holding off on that. A rename is easy to verify by eye. A helper would also need care about evaluation order: the Random.Range call for Z currently runs before GetRandomXByPositionType, which probably draws from the same generator. Any reordering could change the sequence of spawn positions under a fixed seed. Keeping each method's statements in their current order keeps that identical. Factoring can happen later as its own step.

The details that must survive are the ones the comments already call out. The float-to-int casts still truncate toward zero. SpawnAmmoContainer and SpawnMedicContainer still pass an empty list when their flag is false, while the plain SpawnContainer still passes null. The thief's drop list keeps its six entries in the same order, empty NULL_TYPE slots included. Every SpawnEliteNpc overload still appends NPCData.STRONG_ELITE last, after the caller's attributes. SpawnStaticGas still multiplies ENV_GAS_ATTACK_VALUE by HARD_LEVEL_ATTACK_RATIO_LIST[GetNPCHardLevel()]. I'm also leaving the comments' wording unchanged, since none of them names the old locals.

Nothing else should need to change. These are method-local variables, so method signatures, virtual and override declarations, and the calls into the base class's Ext helpers keep the same arguments in the same positions. Subclasses that override these methods aren't affected by the internal names. I'll still do a quick search to confirm no other spawn helpers in the class use the same single-letter pattern; I'd rather not leave half the file renamed.

For a test, I'd pin down that outputs are unchanged, not the names. With the random seed fixed, each helper should pass the same X, Z and list to its create call as before. The ammo and medic containers should give an empty list when their flag is false, and the plain container should give null. The thief drop list should have six entries in the current order. STRONG_ELITE should be the last element in every elite overload. The gas damage should equal the base value times the ratio for the current hard level. Those checks would also guard any later extraction of the shared position code.